The form's shared bold font property is named `FontType`. That name doesn't say what the font is for, and it doesn't match the Portuguese naming used for the form's other members (`gsNomeArquivoAtual`, `prCarregaArvoreDocumental`, and so on). Please rename it to `FonteNegrito` so its purpose as the bold font shared by the three trees is clear. Behaviour must stay exactly the same.

Right now the form has a public auto-property `FontType`. Each of the three tree loaders checks whether it is null and, if so, creates it as a bold version of a tree's font. The organizational loader and `prCarregaArvoreDocumental` base it on `trvArvoreDocumental.Font`, while `prCarregaArvoreProcessos` bases it on `trvArvoreProcessos.Font`. Whichever loader runs first creates the font, and the others reuse it. The comment above the first check already says this. The name `FontType` hides that role and reads like a font family or enum, not "the bold font". `FonteNegrito` says what it is, in the same language as the surrounding code.

This is a pure rename. I change the declaration and all three null-check-and-assign sites, and leave the lazy-creation logic and the per-loader choice of source font as they are. The property is public, so anything outside this form that reads `FontType` must be updated too. I still need to search the project for that, and for remaining uses elsewhere in this file, probably where nodes get their `NodeFont`. No new test is needed beyond a clean build and the trees still showing bold nodes as before.